The user import form has three problems. If the preview grid is re-sorted, importing a row reads the wrong spreadsheet record, so the wrong matched user id or data gets used. When several rows share the same department path, only the first gets its department number and parent department number; the repeats are left incomplete. And a spreadsheet that fails to load can leave the form's import data half-prepared or replaced. Each grid row should import its own record, repeated department paths should get the same numbers as the first, and a failed load should leave the previous data untouched.

The import loop walks the grid by index `j`. It reads column 17 to decide whether to skip a row, then fetches the backing `DataRow` with `GetRowAt(GetRowCollection(importTable), j)`. That only works while grid order matches table order. When the grid is filled, `num` counts up once per data row and `SetGridRow(userGrid, num, array)` writes the row, so at that moment grid index and table index are the same. Once the user sorts the grid, they are not. The matched user id in column `fx(59050350u)` and the other values then come from a different record than the one on screen, while the edited name in column 16 still comes from the grid. That mismatch is the bug.

My fix is to store each grid row's original table index in the row's `Tag` when it is filled (`userGrid.Rows[num].Tag = num`), and read it back in the import loop. I could search the table by some key column instead, but the rows have no guaranteed unique key, and the tag costs nothing. Every row that reaches the import loop is probably written by the fill routine, so the cast to `int` should always succeed. It is still worth checking that nothing else adds rows to the grid.

In the department pass for bind type 0, a full path already in `list` makes the loop `continue` straight away. The comment admits the result: the repeated DeptRow never gets a `ParentDeptNo`. It also never gets a `DeptNo`, because `par.DeptNo = deptNo` runs only after the switch. So later code that reads these entries sees blanks for exactly the duplicate rows. I will assign `DeptNo` before the switch, so duplicates get it too. In the duplicate branch I will copy `ParentDeptNo` from the earlier entry in `lstPara` whose full name matches and whose `ParentDeptNo` is already set. Rebuilding the chain for a path already handled would repeat the lookups for nothing and might create the same departments twice.

The lookup uses `First`, which throws if no earlier entry with a `ParentDeptNo` exists. That relies on the first occurrence of a path always getting one. The reserved-number branch attached to the root suggests it does, but I should confirm every non-skipped path through the loop sets `ParentDeptNo` before it moves on. Moving the `DeptNo` assignment earlier does not change the reserved-number check, which reads `GetDeptNo(par)` after the same value is already in place.

For loading, the current code assigns `importTable` from `ReadExcelSheet` first and then adds three columns and copies column 0 into column 24. A null result makes `AddColumn` throw into the catch. A failure after the read leaves `importTable` pointing at a null or half-built table, and whatever was loaded before is lost. I will build everything on a local `dataTable`, return false directly when the read gives null, and assign `importTable` only after the columns and the column-24 copy succeed. That makes the load all-or-nothing.

Tests should cover these cases:
- Sort the preview grid, then import, and check each imported user's values match its own spreadsheet row.
- Import two rows with the same department path under bind type 0, and check both end up with the same `DeptNo` and `ParentDeptNo`.
- Load a valid file, then try an unreadable one, and check the load returns false and the earlier table and grid data still import correctly.